The scene map has no entries for the event top or the event member ranking. Opening "Event" from the main menu or "EventRanking" from the event top builds nothing the game can use. Both scenes should load with their HUD controllers and contents, so the event flow can be run and tested end to end.

The scene map has two tables keyed by scene name. The first lists the controller types to attach, such as ClosetHUD for "Closet" and NewLockerHUD for "LockerRoom". The second lists a builder that fills in the rest, such as ItemScenes.Closet. There is no entry for "Event" or "EventRanking", so loading either scene yields no EventHUD and no EventRankingHUD. The main menu's LoadEvent and the team ranking button therefore lead nowhere useful.

I'm adding two entries to each table, in the same style as the others. EventHUD and EventRankingHUD are the controllers. Builders in a new EventScenes class do the rest: the reward views, the detail, team ranking and battle buttons, the member row's profile button, and the cards page. Both builders need the UI camera, so ShopScenes.AddCamera has to become internal. The tests should pin down four things. Once an event is held with team scores, the top shows the total against the goal, the rank and the reward stamps. Before the start it shows dashes and no battle button. With no current event it goes back to MainMenu.